Data source results are wrong or incomplete in several places. With a limit of 2 and five rows, TotalPage reports 2, so the last page cannot be reached. CSV export drops binary cells by their value's type, so a row whose binary cell is empty gets an extra field and its values shift under the header. A Delete action does not say how many rows it removed. A stored-procedure data source ignores parameters marked as output, so their values never come back. Each of these should be reported correctly, and the tests should cover them.

I start with paging. The select path computes generalPage as totalRow / jSonObject.Limit. Both are integers, so the division truncates, and the comment beside it admits this. With five rows and a limit of 2 that gives 2 instead of 3. Rounding up with Math.Ceiling over a double division fixes the partial-page case. It also leaves exact multiples alone. The test should pin both cases. Five rows must give 3. After deleting 'e', four rows must give exactly 2, so an off-by-one written as "divide then add one" would fail.

The CSV writer already builds a list of non-binary columns for the header. The rows, however, are filtered differently: each item in ItemArray is dropped only if its runtime type is byte[]. A binary column holding NULL yields DBNull, which survives that filter, so the row gets one more field than the header. Filtering on the column instead of the value fixes this. I will project each row through the same columns list the header uses, so header and rows can never disagree. To pin it, I will add TBL.Data to the prices source. The expected output stays "Name;Price" with two plain rows. Probably at least one of those rows has a null Data, since an earlier assertion in the same test sees a Null Data value, so the old code would emit a stray separator.

For Delete, the workflow integration's Delete returns an operation whose Entity probably carries the affected count. Nothing copies it into the out parameters today. I will add it as "AffectedRow". I will convert it with Convert.ToString and InvariantCulture, so a number is never formatted by the thread's culture and a null Entity becomes an empty string instead of a crash. The test deletes the single "Elma" row, so it should assert "1".

Stored-procedure output is the largest gap. When parameters are built from the data source parameters, every NameValue gets ParameterDirection.Input, even when the parameter's IsOut is set. The executor therefore never asks SQL Server for the value back. I will set the direction to Output when IsOut is true. Then, after ToDataTable runs, I will copy every Output entry's Name and Value into parameterCollection. This relies on the execution code writing the returned value back into NameValue.Value. That still needs a look: if it only reads the reader and never copies the parameter values back, nothing will show up. The ordering also matters, because output parameters are normally only filled after the result set is consumed. Reading them after ToDataTable has finished is probably the right point.

The procedure in the test currently declares @total OUTPUT but never assigns it, so it cannot prove anything. I will have it set @total to the count of rows in the requested category. For cat "x" with min 15, the rows returned are just "b", while @total is 2. That distinguishes a real output value from anything derived from the result set. I will keep the Rows assertion alongside it, so the select behaviour stays checked.

Out parameter names added this way share parameterCollection with TotalRow, TotalPage and CurrentPage, which are added on every select. A procedure parameter with one of those names would probably clash on Add. The procedure here uses "total", which does not collide. I will keep the existing select-path assertions as they are and only correct the expected TotalPage value from 2 to 3.